The main application environment gives feature code no single place to reach the main map view, show a warning or info message, launch a major feature, or open aircraft management. Callers depend on the window or message-box details. These operations should be available directly on the environment.

Right now this class wraps the main screen. It already forwards things like ShowFlightPlanUI to MainScreen.LaunchFileFlightplan and has Finish. Other code, though, still reaches through it for UI work. An example is the inactivity timer, which calls a blocking MessageBox.Show against environment.Interface and then leaves offline mode. That code is moving to UserInterfaceServices.Instance.ShowMessage with a close callback, so the environment should expose the same non-blocking style. I'm adding thin forwarding members. Map returns MapController.MapView. ShowWarningMessage and ShowInfoMessage delegate to UserInterfaceServices.Instance. LaunchFeature and LaunchAircraftManager delegate to MainScreen.LaunchFeature and MainScreen.ShowAircraftManagement.

I'm keeping these as delegations and not duplicating the logic, so the main screen, the map controller and the UI services stay the only owners. Callers should no longer rely on the environment being a Form. The upgrade path that called Interface.Close now uses Finish. Any remaining callers that treat Interface as a window still need a look. A test should check that each member reaches its target with its arguments unchanged, including the showImmediateCreate flag.